The import's table-writing code repeats an explicit cast to SqlCeConnection on the transaction's connection for every SqlCeCommand, and the same pattern appears in the repair tool. This adds noise to an already busy file. Separately, the renumbering of GroupListItem display order advances the counter at the top of each loop pass, before the record is built. A group whose insert fails therefore still uses up a number. I want the casts gone and each list's display order to count only records that actually get their values, with the renumbering rule documented where the value is assigned.

Every place in this file that opens an updatable result set builds a SqlCeCommand from dstTransaction.Connection and casts it to SqlCeConnection first. That covers the Activity, GroupList, GroupListItem, [Group], Folder and ActivityUpdatedDate writers. dstTransaction is a SqlCeTransaction, and its Connection property is probably already typed as SqlCeConnection, which is what lets the cast go. I'll confirm it compiles without the cast in each place rather than assume. The repair tool's script actions use the same pattern with dstTransaction and transaction, so I'm dropping the cast there too, to keep the two tools consistent.

The part that can change behaviour is the GroupListItem loop. Today, for each groupId in groupList.GroupIds, the code runs ++displayOrder into currentDisplayOrder as the first statement, before cancellationToken.ThrowIfCancellationRequested() and before the try. Inside the try it resolves state.GroupListIdMap[groupList.GroupListId] and state.GroupIdMap[groupId] and then assigns record[3] = currentDisplayOrder. If one of those lookups fails and the catch lets the loop carry on, that number is gone. The list then ends up with a gap, which goes against the comment's promise that values collapse to 1, 2, 3 and so on.

I'll move the increment to the assignment itself, record[3] = ++displayOrder, after both map lookups, and move the comment with it so the rule sits next to the value it describes. A skipped group then leaves no hole, and a cancellation no longer bumps the counter for a record that is never written. I could keep the local and simply move its declaration lower, but a separate variable used exactly once adds nothing. Incrementing inline keeps the rule in one place.

For edge cases: displayOrder still starts at 0 per list, so the first inserted item is still 1. A list whose GroupIds is empty inserts nothing, as before. If resultSet.Insert(record) throws after the increment, a number is still used up. I need to check what the catch does and whether that case matters, but it is narrower than today. Duplicate groupIds in the source still get distinct consecutive numbers, because the counter never looks at source values.

The neighbouring files carry the same tidy-up in spirit. One log call passes its format and argument straight to _log.Add instead of wrapping them in String.Format, which relies on _log.Add accepting a format and arguments the way this file already uses it for "Inserting updated dates ({0})...". The process check calls Any() directly on WindowsHelper.GetRunningCyveTorProcesses() without materialising a list first. None of these should change the refusal message or what gets logged.

A test should import a group list where one group id is missing from state.GroupIdMap and check what the catch path does. If the import carries on, the surviving GroupListItem rows for that list should have DisplayOrder 1..n with no gap. A second case should feed source rows with duplicate or sparse DisplayOrder values and check that the output is renumbered contiguously in read order. Beyond that, a plain import run through each writer should confirm that dropping the casts hasn't changed which connection or transaction the commands use.